Some group diagnostic rules check for duplicates on the raw group code but store the group under its code with the "COMU" prefix stripped. When a group reaches the rule both with and without the prefix, the second add hits an existing key and the rule throws instead of reporting. Each group should be listed once, however its code was written.

In this rule, after setting todasCorrectas to true, the guard calls dictGrupos.ContainsKey(companyData.grupoEmpresaS50) with the raw code. Inside the block, grupoActual is built by dropping a leading "COMU", and that stripped value is the key passed to Add. So a group first seen as "0001" and later as "COMU0001" gets past the guard and Add throws ArgumentException. The mismatch is only between the key being checked and the key being stored.

I will compute grupoActual before the guard and test that same value, so the check and the Add use one key. The other choice the code suggests is to key the dictionary on the raw code, but the name lookup through GetNombreGrupoS50 and the listed entries use the bare code, so I keep the stripped key. The same pattern appears in sibling rules, and they need the same fix. A test should feed one group in both forms and expect a single entry and no exception.